A raid monster's mover can only run straight to a single point, the charge. When the server sends a walking path, the monster cannot follow it point by point. When it has to appear at a spot and then walk somewhere, it cannot be placed there at once. There is also no way to tell that it already stands at the end of its path, and no way to drop where it was heading. Raid monsters need to walk server paths the way the server means them, including a teleport-then-walk case, so their movement matches what other clients see.

Today MoveCtlSimple keeps one target, _target, with a _hasTarget flag. ToTargetPos overwrites that target, so a second point replaces the first. Update moves the owner toward the target at maxspeed on the flattened plane, keeping the current y. When the owner comes within 0.01 of the target, it clears the flag. Disabling the mover also clears the flag. That is enough for a charge, but a multi-point walk from the server collapses to its last call.

I'll replace the single target with a list of points. The server's path is pushed from its end, so the last point added has to be the next one walked to. I therefore treat the list as a stack: Update reads and removes the last element instead of keeping a queue. ToTargetPos just appends, so a charge still behaves as before with a single entry. Disabling the mover clears the list, as it cleared the flag. I'll add three more things:
- A clear call for stopping mid-path.
- A teleport-then-walk call. It clears pending points, sets the transform, resets _lastPos so the moving check doesn't read the jump as motion, then queues the destination.
- A near-position check. If the owner is within 0.5 of the point on the flat plane, it snaps onto that point and returns true; otherwise it leaves the owner alone and returns false.

Edge cases include an empty list, which must not move the owner. A point reached within one frame is popped, and the next one is walked to from the following frame. Y is never changed by walking or snapping. Whatever AI code sends paths and charges probably needs to switch to these calls, and the call sites should be checked for ordering. A test should push several points and check that the owner visits them from last added to first. It should also check that disabling empties the path, that the teleport-then-walk call places the owner and then walks it, and that the near-position check returns true within 0.5 and false beyond.